Each test class (Seeker, Animal, Loader) carries its own private cleanup helper that destroys what a test spawned and steps one frame. The copies differ: some take GameObjects, some take a CharacterBody. Tests should share one cleanup that accepts either, so teardown is written once and behaves the same everywhere.

Today SeekerTests has a Done taking params GameObject[], skipping null or destroyed entries, destroying each, then stepping one frame through Started.Frames(1). AnimalTests and LoaderTests each define a Done(CharacterBody) that destroys body.gameObject and steps a frame, with no null check. The Seeker callers pass body.gameObject by hand while the others pass the body itself. I want one helper on Started, next to Frames, that covers both styles.

I'll make it take params UnityEngine.Object[]. A Component maps to its gameObject, so destroying a body takes down the whole character and not just the component. Anything else is destroyed as given. Unity's bool check on each entry skips nulls and already-destroyed objects, as the Seeker version did. It still steps exactly one frame so Destroy takes effect before the next test. Then I remove the three local copies and switch every call to Started.Done. The existing tests exercise it, and they should still pass unchanged.